This page file no longer builds cleanly. Several of its using directives point at namespaces that are unused here or no longer exist. The unqualified DevicePlatform name is also ambiguous now that other namespaces in scope expose the same name. The file needs to compile again with the same runtime behavior.

Right now the file imports IxroVo.UI.Controls, IxroVo.Utility, IxroVo.UI.Pages.Popups and IxroVo.UI.Shells.BottomNavigation. Probably none of them is still referenced here, and some may not resolve at all after the surrounding reorganization. Other files in the same effort are dropping their own stale imports and adding aliases, so this fits that pattern. Dropping these four imports is the minimal fix. I still need to confirm nothing in this file uses a type from them.

The DevicePlatform problem comes from the imported IxroVo and Rock namespaces, which likely expose a type with the same name. Because of that, a bare DevicePlatform.iOS check becomes ambiguous. I could qualify every use, as one sibling file does with Microsoft.Maui.Devices.DevicePlatform.iOS, but a single using alias at the top keeps the body untouched and matches how the other files handle it. The check is that the project builds and that platform comparisons still resolve to the MAUI enum.